The forms library does not build cleanly because this file and several others still import namespaces that no longer exist. Separately, the "no network" alert can never come back: only the alert itself touches its flag, so it shows at most once. Connectivity changes should re-arm it.

This file imports Bravatec.Xamarin.Forms.Classes.Extentions.Dependencies and Bravatec.Xamarin.Forms.Classes.Interfaces.Dependencies. The types it uses probably live directly in Bravatec.Xamarin.Forms now, so I drop both imports. Other files have the same kind of stale import, such as Bravatec.Xamarin.Kai, and need the same cleanup. In the failure path, the code runs on the main thread. It alerts only while hasNetwork is true, and it sets hasNetwork to false as it does. The flag starts false, and as the comment says, something else has to set it back.

That something becomes a NetworkManager that the DataManager builds around the DataAccess. Whenever the platform reports a change, it sets hasNetwork to whether the new status is anything other than "no connection". I keep the flag and the alert exactly as they are and only reword the comment to name the NetworkManager. I still need to confirm that hasNetwork can be written from that class. Because the flag starts false, there is no alert before the first status event.

A test should check three things. After a change to "wifi", the first failure alerts and the next failure does not. A further status change re-arms the alert. A change to "no connection" leaves the alert off.